Four endpoints for third-party systems can currently be called without any signed-in identity: GetErpMaterialMinPackQty, InspectionDataPush, PressLineDataPush and WeldingDataPush. They return ERP material data or write inspection, press-line and welding records. Every caller should have to authenticate before using them, so that only known systems can read this data or push records into it.

Each of these four actions is marked [AllowAnonymous]. That attribute overrides whatever authorization the rest of the pipeline would apply, so any caller reaches the method body. The body then runs its own checks, such as the empty MaterialNumber check, the WeldingDataPush field-name validation and the input.Data.Count == 0 check, and goes on to process the request. Three of the actions persist pushed data, which makes their open access the bigger concern. I am replacing the attribute with [Authorize] on each action. I could simply drop [AllowAnonymous], but then the behaviour would depend on a class-level or global policy that I still need to confirm. An explicit [Authorize] states the requirement right on the method and does not rely on that.

The route names and signatures stay the same. External systems that call these endpoints will now need valid credentials or a token, so their integration setup has to be coordinated before rollout. Other actions in this class may still carry [AllowAnonymous] and deserve a look. Tests should check that an unauthenticated POST to each route is rejected with 401. They should also check that an authenticated request still reaches the existing validation, for example the empty MaterialNumber check, and is processed as before.